The marker-based sign-normalization method in the beans code is named NormalizeSheetRowItemValue_1. The suffix says nothing about what it does. It should get a descriptive name so readers can tell at a glance that it is the fallback used when a row has no debit/credit code.

Today NormalizeSheetRowItemValue_1 is the fallback that NormalizeSheetRowItemValue returns when the template gives no debit/credit code for a row. It scans the columns left of endCol for marker text, rewrites each marker with its DC code, and uses only the first one. A comment near the code that keeps only DC-CREDIT or DC-DEBIT also refers to it by name. The "_1" suffix hides all of this, so anyone reading the code-based path has to open the method to learn what the alternative is. I'll rename it to NormalizeSheetRowItemValueByMarker, since it is the "by marker" counterpart to the code-driven branch.

This is a pure rename. The signature, protected access and behaviour stay the same. The same method exists in a sibling file, and I'll rename it there too, with its call site, so the two classes stay consistent. I also need to update the comment that names the method. The method is protected, so subclasses may call or override it, and I still need to check for other callers. A build is the main check, and existing tests of the marker path should pass unchanged.